The test notifier records replies for orders, positions, client limits and client lists, but it records nothing for holdings, user details or account details. A test can't confirm that the host's own requests on those routes reach their callbacks. Those three callbacks need to be recorded so the routing can be asserted like the others.

The recorder in the test namespace overrides a set of notifier callbacks: OnPlaceOrderResponse, OnGetPositionResponse, OnGetClientsLimitsLvl, OnGetClientsResponse and the broadcast updates. Each one records its name and payload through Add so a test can Wait on it. OnGetHoldingsResponse, OnGetUserDetails and OnGetAccountDetails have no override. A reply routed to any of them leaves nothing behind, and Wait on those names has nothing to find. I'll add three overrides in the same one-line style, recording the typed payload (HoldingInfoParam, UserDetails, ClientDetails) together with the end flag, as the limits and clients overrides do. The position override records the extra bytes as ASCII, but that is specific to that route and isn't needed here.

The new test serves HOLDINGINFO, bLQ and bLR on the request channel by echoing the payload. It then sends one request on each route and asserts that AcctId "A1", UserId "U2" and AcctId "A2" come back at the matching callbacks. This pins down that each route deserializes into the right type and lands on the right callback, not on another one. The library's dispatch for these message types probably also needs a look, to make sure these callbacks are actually invoked.